When the score/review view is bound to a new place, or reloaded with the same one, the score rows and the review text from the earlier load stay in place and the new ones are added after them. The view should show only the current place's scores and comment, with no leftovers or duplicates.

Right now LoadScore and LoadComment only ever add views. LoadScore hides stackScore when CountScore is null or empty, but it never clears the rows it built for an earlier binding context, and once it is hidden nothing turns it back on. LoadComment appends a comment label (plus any header or divider) to content every time it runs with a non-empty comment. So rebinding, such as the map switching places, stacks stale rows and reviews on top of the new ones.

I want each load to start from a clean state. LoadScore will clear stackScore.Children and set IsVisible back to true before the empty check, so a place that has scores after one that had none shows them again. LoadComment will remove every child of content after stackScore, which drops the old review section and keeps the fixed part above it. I rely on the review views always coming after stackScore. That ordering still needs a check, because anything placed after stackScore later would be removed too. A test should bind two contexts in a row, the first with scores and a comment and the second with no scores and an empty comment, and check that nothing from the first remains. It should then bind back to a context with scores and check that they become visible.